The screenshot button's ScreenshotSaved handler stays subscribed to ScreenshotManager.ScreenshotFinishedSaving after the object is disabled. Each time it is re-enabled, another copy is added, so the handler fires several times per screenshot. It should be registered exactly once while the button is enabled.

Right now BotaoFoto adds ScreenshotSaved to the static ScreenshotManager.ScreenshotFinishedSaving event in OnEnable and never takes it off. The comment there already admits this. The event is static, so it outlives the component. Every disable/enable cycle stacks one more delegate, and after the object is destroyed the event probably still holds a reference to it. I'll pair the subscription with an unsubscribe in OnDisable, which mirrors OnEnable. OnDestroy isn't enough for this class, because re-enabling is exactly where the duplicates come from. Unity calls OnDisable before destruction too, so that case is covered. Removing a delegate that isn't subscribed is harmless, and I'll update the OnEnable comment to match.

The same leak exists wherever ScreenshotSaved is wired up. FinalJogo, LevelResultScreen, Ranking and PauseMenu subscribe in Start or elsewhere, and those need an OnDestroy removal. AdControl's always-true typeof check should become a real readiness check while I'm nearby. A test should toggle the button off and on several times, fire the event once, and confirm ScreenshotSaved runs exactly once. It should also check that a disabled button isn't called at all.